Several of the scripted job checks each carry their own copy of the same world helpers: emptying the backpack of an item, bringing a second in-process client into the world, and reloading a zone from its saved objects. The copies have drifted apart. The longship client does not swap the routed RPC or the player profile the way the vault client does. The vault reload builds its zone system differently from Roggi's. The longship's item cleanup guesses the item's internal name. These helpers should live once in the shared world class, so every job joins, reloads and clears items the same way.

Today the shared GameWorld class has Count, which looks up an item's real shared name through its prefab's ItemDrop. LongshipJob's TakeAll does not do that. It builds the name as "$item_" plus the lowercased argument, which only works when an item's internal name happens to follow that pattern. VaultJob.Restart and RoggiJob.Reload both destroy the object and the ZoneSystem, then recreate the object from its ZDO. Vault makes a bare "_ZoneSystem" GameObject, while Roggi calls GameWorld.LoadZones. VaultJob.AsClient does a full peer swap: ZNet, ZRoutedRpc, profile, local player, with InventoryGui hidden before and after. LongshipJob.Peer uses uid 8002, sets playerID to a literal, and never replaces ZRoutedRpc or the profile. So a routed call made as the longship guest probably goes out through the host's RPC instance.

I'll move one version of each into GameWorld. TakeAll reuses Find plus the ItemDrop shared name, the same as Count, so it removes exactly what Count counts. Reload follows Roggi's path through LoadZones rather than Vault's bare component, so zone setup happens in one place. AsClient takes the spawn position and a play callback, and does the complete swap from the vault version: uid 8003, a fresh ZRoutedRpc, a "guest" profile whose ID goes into the ZDO, and panels hidden on the way in and out. I'm keeping the vault's extra host frame out of the shared helper, because only the vault needs its link listening first. VaultJob.AsClient will call Frame and then delegate.

The lazy enumerables are the main edge case. The helper forces play(guest) with ToList inside the try, so all the guest's steps run before the finally restores the host. Without that, the caller would enumerate after the guest is torn down. Longship's Peer becomes a lambda that recreates the ship eagerly, then prepends its view line to the mapped Hold lines. The view line is still computed before Hold runs, as it was when it was the first yield. The finally also restores everything if play throws. Longship now gets the profile and RPC swap it lacked, which may change what its client sees; that needs checking against its expected output.

The callers need updating. Longship calls GameWorld.TakeAll and drops its own copy. Vault calls GameWorld.Reload and drops Restart. Roggi's Reload keeps only its own follow-up step, and its other store helpers need a look on their own. The tests should pin down a few things. The vault reload still shows the same page and holdings. The longship client reports the same ownership and Wood count. After AsClient returns, ZNet.instance, ZRoutedRpc.instance, Player.m_localPlayer and the profile are the host's again, with no leftover peer. And clearing Coins or Wood leaves a count of zero.